For a new user, saving the gadget's search criteria fails because the application-data folder that holds the settings file does not exist yet. Saving should work on a first run, and the tests should cover that case instead of using a folder that already exists.

Today the save path serializes CurrentPage.SearchInfos and opens a FileStream on Settings.FileSettings with FileMode.OpenOrCreate. That mode creates a missing file but not a missing folder, so on a fresh profile the save throws. The fix in the save code is to call Directory.CreateDirectory on the directory of Settings.FileSettings before opening the stream. It does nothing when the folder is already there, so I don't need an existence check. Creating the folder at startup would miss any path set later, so I create it right at the point of writing.

The test fixture currently points Settings.FileSettings at a unique file directly in the temp folder, which always exists, so it would never catch this bug. I'm giving each Gadget instance its own not-yet-created folder under the temp path, with the settings file inside it. Dispose then deletes that folder recursively, guarded by Directory.Exists, because some tests probably never save. A test should save criteria through the plugin and confirm that they are read back.